Several written forms come out wrong. A plain-text message that contains a backslash or braces produces a broken RTF body. The last-collection time sent to the server uses a 12-hour clock, so a collection at 15:04 reads as 03:04. HTML wrapped to quoted-printable for posting may not survive unwrapping. Removing the default collection set can lose the groups that belong to no other set. Each of these should be fixed: text should keep its characters, times should keep their hours, and groups should land in a new default set. Regression tests should cover every case.

This test file checks parsing and the written forms of messages, groups and collection sets. The fixes themselves belong in the worker code. Here I pin each one with an assertion that fails against the current behaviour. `NewsGroup.FormatLastCollection` builds its string from "yyyyMMdd hhmmss". Because of the lowercase `hh`, any afternoon time loses twelve hours, and a NEWNEWS-style request then asks for articles from the wrong point in the day. The RTF body of a message only turns line breaks into `\par`. It leaves `\`, `{` and `}` in the text unescaped, and RTF reads those as control characters.

For the RTF case I parse a body of `a\b {c}` and expect `a\\b \{c\}` in `m.RTFBody`. For the hour, I set `LastCollected` to 15:04:05 UTC and convert it to local time, because the property applies `ToUniversalTime` itself. I then assert "20261210 150405 UTC". A morning time would pass against the current code, so the test has to use an afternoon hour. For the quoted-printable HTML, I build a paragraph with 71 `x` characters and then more words, which forces a soft break close to the line limit. I strip every "=\r\n" and expect the exact input back. That catches a wrap that drops, doubles or splits characters, and it avoids fixing exactly where the break falls. I still need to check how `HtmlToQuotedPrintableHtml` chooses its wrap point.

I am also tightening the Outlook Express style MIME test. I put `charset` on the same line as `text/plain`, where before it sat on a folded continuation line. The text now has `=2C` and `=2E` as well as `=3D`, so the decoder must handle more than one encoded punctuation character in a line. I expect "Hello = world, again." in full. The nested html section and the base64 attachment assertions do not change.

For collection sets, the current test removes a server and then checks that the default set is empty. I now also remove the default set itself and expect a fresh "default" set to hold the `setserver`/`g2` member. Groups that belong to no other set should never be orphaned. Whether `Remove` rebuilds the default set today still needs a look. This test defines the behaviour I want.

The other changes go along with this one. The reference-line shortening keeps `refs[0]` and stops before passing the length limit. The options form deletes a set through its button. The crosspost test also runs with `ThreadPerGroup` on, and the collect-all test checks for cross-thread calls. Those have their own tests in other files, so this file stays limited to parsing and formatting.